Several methods in SystemManager use local variable names that are misspelled or misleading, which makes the code harder to read and review. The reward and conversion callbacks call their split results `splied` and `splited`. The save-data loader uses `StReader` and `tmp`. The level-up code uses underscore-prefixed locals. The birthday check names a customer `maxCustomer` when it actually holds a customer who is not yet on. I want these locals renamed so each name says what the value is. Behaviour and log output must stay exactly the same.

The Igaworks callbacks all split an incoming string and index into the result. `HandleOnRewardRequestResult` splits on '&', logs the first eight pieces, then splits the seventh on '=' and takes the part after it as `rewardKey`. `HandleOnRewardCompleteResult` splits on '&' and logs four pieces. `HandleDidSaveConversionKey` splits on ',' and logs two. Two different misspellings are used for the same idea, `splied` and `splited`. I am giving all three the same name, `fields`, because that is what they hold. Each array lives in its own method, so reusing the name cannot collide. The log strings stay character for character the same, since only the variable references inside the concatenations change.

In the load routine, a `StreamReader` called `StReader` reads the file line by line. Each line gets a "\n" appended and goes into `tmp`, and `tmp` is then passed to `AES.Decrypt`. `StReader` looks like a type name rather than a local. `tmp` hides the fact that the buffer is the still-encrypted file contents. Renaming them to `reader` and `encrypted` makes the flow read as "read encrypted text, decrypt it, map it to SaveData". I am keeping the loop, the Peek check, the appended newline and the Close call as they are. The existing comment notes that the text passed to Decrypt always ends in a newline, and I don't want any change there. Before renaming, I need to confirm the enclosing method has no other local named `reader` or `encrypted`, or the code will stop compiling.

In the surplus appeal point logic, `_nowPoint` and `_upPoint` use a leading underscore. In this class that prefix looks like the convention for data-row fields such as `_AppealPoint` and `_LevelID`. On locals it suggests they are members. I am renaming them to `nowPoint` and `upPoint` and updating the condition and the `needPoint` arithmetic to match. The comparison stays `upPoint <= nowPoint + SurplusAppealPoint`. The subtraction order in `needPoint` is unchanged. I should check that SystemManager has no field or property with either new name, because a local with the same name would shadow it and quietly change what nearby code refers to.

The birthday check is the most misleading name. The `Find` returns the first customer whose ID is not 9 and who is not on, according to `ExtendObject.IsCustomerOn`. When nothing matches, every such customer is on, and the method returns `checkSpecialEvent`. Calling that result `maxCustomer` suggests a maximum of some kind, which is not what it holds. `offCustomer` describes it, and the null check then reads naturally as "no customer is off". The predicate and the return values stay as they are.

I am keeping this purely to names and leaving the surrounding comments, including the Japanese one, as they are. Restructuring the parsing or the file reading at the same time would mix a behavioural review into what should be a trivial one. Nothing outside these methods refers to these locals, so no other file needs to change.

The build must compile cleanly. A test should feed `HandleOnRewardRequestResult` a well-formed eight-field string and check that the logged output and `rewardKey` match what the old code produced. A save file should still load into the same `SaveData`, with an empty `LoginData` when that section is missing. The level-up path should apply the same `needPoint`. The birthday event should fire exactly when every customer other than ID 9 is on, and not otherwise.